The role assignment entry types carry vague names: Normal, IncludingChildren, RolesInGroup and RolesInGroupAndIncludingChildren. Readers can't easily tell what each one describes. The type names should say plainly that an entry is a group assignment, say whether children are included, and say whether a composite role is involved. That makes security role assignment code easier to follow and maintain.

GetRoleAssignmentEntryType chooses a RoleAssignmentEntryType from two inputs: includesChildren, and whether rolesInGroup has a value other than -1. There are four results. The current names mix ideas. "Normal" says nothing about the entry being a plain group assignment. "RolesInGroup" hides the fact that a composite role is in play. I am keeping the decision logic exactly as it is and renaming only the members. Normal becomes Group, IncludingChildren becomes GroupWithChildren, RolesInGroup becomes GroupCompositeRole, and RolesInGroupAndIncludingChildren becomes GroupWithChildrenCompositeRole. The default initial value follows the same mapping and becomes Group.

The enum definition itself lives elsewhere and has to be renamed too. Every other use of the old members across the project also needs updating, including switch statements, UI text mapping and any serialization. I still need to check whether these values are persisted or compared as strings. If they are, a rename by name would break stored data, and the numeric values must stay the same. A test should feed in all four combinations of includesChildren and rolesInGroup, covering null, -1 and a real value. It should confirm the expected renamed type comes back for each.